When an AI player has no barracks yet, the defend-base task queues a barracks build and then abandons the rest of its update pass. It should still queue no units in that case, but carry on with everything else it normally does that pass.

Inside the `checkForMoreUnits` branch, when `CheckIfBuildingTypeExists(BuildingTypes.Barracks)` is false, the task adds an `AIBuildBuildingTask` for a barracks if a worker exists, and then returns. That return is too broad. It is meant only to skip the loop over `unitTypes` that compares `amountofUnits[i]` with `amounts[i]`, but it also skips whatever the method does after that loop. So a base with no barracks quietly loses the rest of its per-pass work. The comment also overstates this as "does nothing else".

I'll drop the return and make the unit loop the else branch of the barracks check. Without a braced block, the else governs only the `for` statement, so the code after it runs in both cases. That keeps the fix to the one spot and avoids restructuring the method. I'll reword the comment to say no unit is queued.

A case to cover is no barracks and no worker: nothing is queued, and the rest of the pass still runs. A test should check three things. With no barracks, a barracks subtask is added when a worker exists. No unit requests are made. The later logic of the pass still executes. With a barracks present, unit queuing should behave as before.